On the dispatch printing screen, choosing a printer freezes the app until the TSC printer connects and the job finishes. The progress indicator only appears after printing is over, so the screen looks hung, and sending the app to the background mid-print can lose the screen the user was on. After a print, pressing Back goes to the warehouse home screen, but pressing Back again can return to the printing screen and print the same lot twice. Printing should run without blocking the screen, error messages should still appear, and a finished dispatch should not be reachable again with Back.

Right now `Start_Print` runs on whichever thread calls it. Both callers are on the UI thread: the branch that already has `printerMac` and the device-discovery loop that sets `printerMacAddress` and calls `showProgress(true)` through `RunOnUiThread`. So `TscDll.Openport` and all the printing happen on the main thread. The progress dialog asked for just before cannot draw until printing returns, and the screen does not respond while the printer connects. The method's own comment says this.

My plan is to start `Start_Print` on a worker at both call sites, using `new Task(...)` and `Start()`. One option is to keep it on the UI thread and move only the progress call earlier, but that still leaves the main thread blocked on Bluetooth I/O, so the dialog still would not animate. Once `Start_Print` is off the UI thread, anything inside it that touches views or shows a toast has to go back through `containerActivity.RunOnUiThread`. The "-1" Openport failure and the catch block that calls `TscDll.Closeport()` both show a toast before their existing `RunOnUiThread(showProgress(false))`. I'll move each toast inside that block. Calling `Toast.MakeText(...).Show()` from a thread with no looper probably throws, so that path would fail. The success path and the rest of the method also need a look for any direct UI calls I haven't moved. I'll update the comment on `Start_Print` to say it now runs on a worker.

Edge cases: an exception thrown in the task outside the existing catch would probably go unobserved and leave the progress dialog showing. The user could also leave the screen while the worker is still running. Both need checking against the full body of `Start_Print`.

The second problem is in `OnKey`. On Back key-down it replaces the content with a new `LbaWhHomeFragment`, but the earlier dispatch entries stay on the back stack. A second Back from home can then pop back to the printing screen. Before replacing, I'll pop every back-stack entry, looping `BackStackEntryCount` times with `PopBackStack()`. `PopBackStack` is asynchronous, so the count stays the same during the loop and each entry gets one pop request. The doc comment needs to say the stack is emptied first. Separately, the activity's `OnResume` currently adds a new home fragment on every resume. That is why backgrounding mid-print loses the screen. It should add the home fragment only when `content_frame_lba_wh` has no fragment yet.

The tests should check these points. After proceeding, pressing the Home key and coming back still shows `DranorioDispatchConfirmFragment`. After picking the TSC printer, the test should wait until the `PrintSuccessful` toast appears rather than asserting right away, because printing is now asynchronous. For the same reason, the printer-unavailable case should wait for the `PrinterUnavailable` toast. After Back reaches `LbaWhHomeFragment`, a second Back must not show `DranorioDispatchPrintingFragment`.